In the detail settings dialog, clicking between entries in the viewer folder list can corrupt the settings under Mono. When the selection moves to another folder, the previously selected entry can end up with the newly selected folder's viewer path or range once the dialog closes. Each viewer entry should keep its own path and range no matter how often the user switches between rows.

When the selection changes in viewer_lstFolders, the handler clears the DataBindings on the path, name and range-radio controls and then binds them to the newly selected viewer_Setting. The comment on that code assumes a cleared Binding is gone. Under Mono it is not fully gone: a removed Binding still writes its control's value back into its old item whenever the control validates. So after the controls switch to the new item, a validation can push the new values into the old one. Before clearing, I will set DataSourceUpdateMode to Never on every existing binding of those seven controls. Removing event handlers or rebuilding the controls would be heavier. Changing the update mode is a small step, and it works whether or not the runtime really detaches the binding.

The current test uses a single viewer and never changes the selection, so it cannot catch this. It needs two viewers with different paths and ranges: a Music subfolder with SubFolders and the root with This. It should select rows 1, 0, 1 with DoEvents after each so validation runs, and end on the row the dialog did not select at the start. After Close, it should key the saved viewers by FolderPath and check that each kept its own ViewerPath and Range. The existing PageTitle check stays.